The brother's facial expressions don't build. The animation code that picks a face for each sister animation kind, and the brother object's own face-play method, name their face codes through a face-animation manager type the project doesn't define. Meanwhile the brother object already declares its own face-code enum and registers its face sheets under it. I want every battle, emotion, dance and idle animation to keep showing the same expression as it is meant to today. The face chosen when an animation starts should be the face registered for that code, with one agreed set of face codes.

The animation handler in BrotherAnimation switches on eSisterAnimationKind and calls pSisterObject.OnFaceAnimation with a face code for each kind. The comments spell out the intended mapping. Attacks, battle idle and the special move use CFa6. The hit kinds and life 0% use CFa8, guard uses CFa7 and avoid uses CFa9. Angel refusals use CFa3 and devil refusals CFa6. The dances from 130 to 137 all use CFa9. Walk and the plain idle use CFa1, the two random idles use CFb1 and CFa5, and anything unmatched falls back to CFa1. Every one of these calls qualifies the code as RSFaceAnimationMgr.eFaceCode, and that type does not resolve, so neither this switch nor BrotherObject.OnFaceAnimation compiles.

BrotherObject already has a public eFaceCode enum. Its setup registers each face with m_pFaceAnimationMgr.AddFaceAnimation, keyed by a ushort cast of that enum, for example (ushort)eFaceCode.CFb5. The lookup side therefore has to use the same numbering. If a second enum existed with different values, a call could compile yet fetch the wrong sheet or none at all. The clean fix is one source of face codes, and BrotherObject's enum is the natural owner because the registration keys already come from it.

So I'll qualify every call in the switch as BrotherObject.eFaceCode, keeping each case's code name exactly as it is so the mapping doesn't shift. BrotherObject.OnFaceAnimation will take its own eFaceCode, and the initial call after registration becomes OnFaceAnimation(eFaceCode.CFa1). The face manager's play method will take BrotherObject.eFaceCode and cast it to ushort, matching AddFaceAnimation. The alternative is to nest the enum inside the manager and have BrotherObject refer to that instead. That would flip every existing reference in BrotherObject, and it would tie the code list to a helper rather than to the object whose faces these are, so I'm not taking it. BrotherObject also becomes partial so that other per-object enums can sit in a separate file; that doesn't change how faces work.

For edge cases, every name used in the switch must exist in BrotherObject.eFaceCode. CFb5 clearly does; CFb0 for the head touch and CFb1 for the first random idle still need a check against the enum. A code that was never registered should be ignored rather than throw. The manager's play method returns early when the key is missing, so an unregistered face simply leaves the current one showing. The manager treats the first face added as the default and returns to it when a played face's time runs out. That means CFa1, played right after registration, has to be the one that stays once the others lapse.

The receiver variable is named pSisterObject even though it is a brother object. The naming is unclear, but renaming it is outside this work, so I'll leave it.

A test should drive the handler with each animation kind and assert the face code that reaches OnFaceAnimation. Attacks and idle should give CFa6, hits and life 0% CFa8, guard CFa7 and avoid CFa9. Angel and devil refusals should give CFa3 and CFa6, dances CFa9, and an unlisted kind CFa1. A second test should register a couple of faces, play one by code and confirm its texture is applied to the head material. It should then advance time past the play duration and confirm the first-registered face returns, and check that an unknown code changes nothing.